In the guan-egg ranking badge code, the local that holds the chosen icon file name is called just "text". That reads like display text rather than a sprite file name, and it makes the order-to-icon mapping harder to follow. Give it a name that says what it holds, with no change in behaviour.

The method starts with a default badge file, "guan_egg_head_mo_you.png". It swaps that for the tou, er or san variant when order is 1, 2 or 3. It then builds assetPath by putting "UI/Atlas/guanegg/" in front and hands that to ResourceMgr.LoadAsync as a Sprite. The variable doing all this is named "text", which wrongly suggests a label string. Renaming it to iconName makes it clear that it is a sprite file name that feeds the asset path.

This is a pure rename inside one method. The branch conditions, the file names, the path prefix and the async callback all stay the same. No other file should depend on a local, so nothing outside this method needs to change. A test, if wanted, should only confirm that orders 1, 2 and 3 and any other value still resolve to the same four asset paths.